The power-up tests barely check what the drops do. The spawn test passes as long as some colour appears twice in a row among eight drops, and only three drop kinds are checked, only for "something changed on the right side". A drop could hit the wrong team, change the wrong thing, never wear off, or spawn under a name nothing handles, and the suite would stay green. I want every drop kind pinned: who it affects, what exactly it changes, and that the change wears off. I also want a new effect of a kind to stop an older one from undoing it later.

The spawn test calls startpowerUpSpawn and steps until eight drops exist or 120 seconds pass. It checks each drop's timing, position, pop sound and that a back-to-back repeat of a colour is a different kind. Its only check on variety is that sameColour ends above zero. Because the random stream is not seeded, the sequence changes from run to run, so nothing stronger can be asserted. I will seed UnityEngine.Random, with 25, and let it run to sixteen drops within 250 seconds. With a fixed sequence I can assert exact figures: which colours repeat back to back, collected in a set and expected to hold all three, and how many distinct drop names appear, which I expect to be ten for this seed. I will also assert that every spawned name matches a field on powerUps_, so the spawner cannot produce a kind with no template behind it.

The team test is the weakest part. The current theory takes three kinds and accepts either a kinematic body or a head wider than 1 on the named player. That passes whichever effect fires, as long as it lands somewhere on that side. I will replace it with a snapshot of everything an effect can touch: the ball's scale, each player's Head width, ziplama_factor and isKinematic, and both goals' scale. A helper compares the snapshot with the current state and returns a short string of what went up or down, with a 0.001 tolerance. Each theory row can then state the exact expected change, for example "B1f+ B2f+", so both a wrong team and a collateral change fail the test. I prefer this to one hand-written assertion per kind because sixteen kinds would otherwise need sixteen bespoke checks.

Each row sets the last touch by hitting the ball with a Player2 body joint of the given colour. The rows then cover "Own" and "Opp" from both sides. REDpowerupPlayerOwnFreeze touched by Blue should freeze Blue. GREENpowerupBasketOppIncrease touched by Blue should grow the red goal. After the entry I assert that the drop object is gone. I then run 10.1 seconds and expect the change string to be empty again, so every effect has to revert fully.

Some names in the list may have no template field of their own on powerUps_. For those, the Drop helper will fall back to the RED or GREEN basket template that matches the prefix and still rename the instance to the requested kind. The pickup probably goes by the drop's name, but that still needs a look to confirm.

The "new effect stops the running one" test compares the jump factor after an increase and a decrease before moving on to the ball. I will first assert that the increase actually raised it above the starting value, so the halving check is not vacuous. Then I will cover heads with a timing case: increase RedPlayer1's side, wait 6 seconds, decrease, wait 4.5 more. If the increase's timer were still running, it would restore the head size around the ten-second mark and overwrite the decrease. RedPlayer1's Head width must still be below 1.

Risks: exact counts tie the spawn test to the seed and to the order of random calls in the spawner. Any change there will shift the numbers, which is acceptable because such a change should be looked at. The 10.1-second wait assumes a ten-second effect length, and the 0.001 tolerance assumes reverts restore exact values rather than drifting.